The BGM, sound-effect and voice volume settings read and store their values through an unqualified `Data` name. Now that scenes are getting their own `Data` types for temporary scene state, that name can resolve to the wrong class and the settings code stops building or points at the wrong store. The sliders must keep reading and saving the user's saved volumes.

Each volume entry's `getVolume` and `setVolume` goes through `Data.GetUserData()` to read or write `BGMVolume`, `SEVolume` or `VoiceVolume`. The setters then push the value to `AppSystem.Control`; the SE one sets both the base SE and jingle volumes. Scene code elsewhere now has per-scene `Data` classes: the scene temporary data is cast to `App.Game.Data` or `App.MyPage.Data`, and `App.Game` gains a static `GetSceneTemporaryData` returning its own `Data`. Inside a nested namespace, a bare `Data` probably binds to the nearest such class, not the global `App.Data` that owns `GetUserData`, so these calls break.

I want to write `App.Data` in full at each of the six call sites rather than add a using alias or rename the scene types. That is the smallest change, and it matches how the other files now write `App.Data` and `App.Control`. The `AppSystem.Control` calls and the sample-sound logic stay as they are. Other unqualified `Data` or `Control` uses in this file still need a look. A test should show that the project builds and that changing each slider updates the matching user-data field and the `AppSystem.Control` base volume.